When the daily bonus popup opens, the card for today's slot gets its reverse side prepared underneath it, but that side never appears. Claiming the reward fills in its text, yet the player never sees it turn up. The popup also needs an ok button that claims the day's bonus on the first press and closes the popup on the next, so that a second press cannot claim twice. The reward should visibly appear on the active day once the claim's reward arrives.

During setup, the slot whose state becomes RewardIcon.Status.Active gets a copy of the otherSide prefab. The copy is positioned on the slot, given no rotation and parented under it. It is held only in a local variable. The comment says the copy stays hidden until something activates it, but nothing ever does, and the reference is gone once setup ends. ReceiveClaim then fills in the reverse side's image and the "osText" day label, with "+" appended when active is 5. Even so, the card is never shown. I will promote the local to a field, otherSideInstance, and activate it at the end of ReceiveClaim, after the label is set, so the card appears only when it is filled in. This keeps the early return intact: a claim with no items or no image leaves the popup unchanged, and the card stays hidden too. ReceiveClaim now depends on an active slot having been found during setup, so I still need to check that one always is.

For the button I will add onOkClick. I could just call DailyBonusSystem.claim() and close straight away. Instead, I want the player to watch the reward land, so the first press sets the claimed flag and calls claim(), and a later press goes to onCloseClick. The button in the prefab will need to point at the new handler. A test should check three things: claim() runs exactly once across two presses, the second press closes the popup, and the reverse side becomes active after a valid ReceiveClaim but stays inactive after an empty one.